When an armor module reports its life record over the V3 protocol, the S0-to-S1 translation for RobotArmorLife does not produce a correct S1BattleProto2023RobotArmorLife for the server. The record should arrive with the ack module id and type taken from the reporting sender.

In S0RobotTranslator, the RobotArmorLife handler copies the ID, target MCU, versions and error code from the S0 body. It fills AckModuleId and AckModuleType from header.sender, but first casts the header with `as ProtoV1Header`. Armor life records are probably sent with a V3 header, so that cast gives null and the dereference fails after the S1 message has been created but before its ack fields are filled. The fix is to cast to ProtoV3Header and read sender.id and sender.type from that. A guard that quietly skips the ack fields would hide the real mismatch, so I am not doing that. Other handlers that still cast to V1 may need the same check.

The test should write a V3 frame with sender type 2 and id 10 carrying ArmorLifeNewResult, with ID 4 and bullet_count 17. It should then read the S1 message on the server side and check its proto ID, ModuleId 4, AckModuleType 1 and BulletCount 17. The expected type being 1 rather than 2 suggests the argument order or mapping of the V3 helper needs a look.